On the analog input configuration form, the labels beside the cold-junction fields read "Range High" and "Range Low", apparently copied from the range controls. Users see wrong captions for the CJ type and CJ temperature inputs and can misconfigure thermocouple channels. The labels should describe their fields.

In the designer code, lblAINCJType sits at (17, 282) with the text "Range High", and lblAINCJTemp sits at (241, 282) with the text "Range Low". The nearby fields are textAINCJTemp and textAINCJSource, so this row of the form is about cold-junction settings. These captions were probably left over when the range label controls were copied, and only the names were changed. The fix is a text-only change: lblAINCJType becomes "CJ Type" and lblAINCJTemp becomes "CJ Temp". The short wording matches the rest of the form.

I keep the Location and Size values as they are. The new strings are shorter than the old ones, so they should still fit at 89 and 72 pixels wide, but I'll check that on a real device. I should also look at the actual range labels in this file to make sure they don't have the same copy-paste mistake. A quick visual check that each label sits beside the right field is enough to verify the fix.